Creating a dataset region reference with H5R.Create does not work. The call always asks the library for an object reference, and the pinned buffer is sized only for one. A failed create also leaks its pinned handle. Region references should work end to end: created, then typed and opened.

Today H5R.Create pins a boxed 0L, which gives an 8-byte slot. It then calls H5Rcreate with H5R.Type.H5R_OBJECT hardcoded, whatever refType the caller asked for. So a region request silently produces an object reference. Passing refType through alone is not enough, because a region reference needs 12 bytes and the native write would overrun the slot. I pin a byte array instead, sized 12 when refType is H5R_DATASET_REGION and 8 otherwise. That keeps the pinned-handle ownership model that the returned Reference already relies on. When H5Rcreate fails, nothing takes ownership of the handle, so I free it before throwing. The attribute read path gets the same fix.

The test should create a region reference to the "table" dataset with a compound space. It should check that H5R.GetObjectType reports H5O_TYPE_DATASET, and that H5R.Open yields a dataset that closes cleanly. The existing failure cases with "group" and "missing" should still throw HDF5Exception.